On the end screen, once the slap queue runs empty, later slaps never play. The object has already been switched off, and turning the component back on does not bring it back. New slaps queued after a pause should play normally.

Today, when Update finds slapQueue empty, it calls gameObject.SetActive(false). SlapPoint then sets instance.enabled = true and adds the slap to the queue. But a component enabled on an inactive GameObject still gets no Update calls. So the first time the queue drains, the whole slap sequence stops for good, and every slap queued afterwards sits there unplayed. The existing comment in SlapPoint already admits this.

I'll leave the object active and only disable what needs to stop. Setting enabled = false halts Update, and setting spriteRend.enabled = false hides the leftover sprite, which is probably why the object was being deactivated in the first place. The flag that SlapPoint already flips then actually restarts processing. Reactivating the GameObject inside SlapPoint would also work. However, it would still deactivate the object's other components and children each time the queue drains, and it would likely fire OnEnable/OnDisable side effects.

I still need to check that NextSlap turns spriteRend back on. If it doesn't, the slaps would run but stay invisible. A test should drain the queue, queue another slap, and confirm it plays and renders.